When a station acts as its own relay, messages it sends to itself never arrive. An example is the relay controller's registration answer to the station's own chat client. Data addressed to the local station should be received locally, and the sender should get a submit report.

Right now the local station's Send builds the PDU, logs it, and always hands it to OzDeliveryQueueImmediate with the destination station. When the destination is OzFeatureMyComputer.StationID, that only works if there is a link to our own station. A station that is its own relay has none, and the relay manager makes none for itself. So the PDU probably sits in the queue or fails, and the chat client never sees the relay's registration response. I could teach the relay manager or the delivery queue to loop back to self. But it is simpler and more contained to short-circuit in Send. When ToStation equals our own ID, I report Submitted through callOnSubmitReport, so the sender's bookkeeping matches a normal delivery. Then I pass the PDU straight to receiveData and return without queueing. Other destinations still go through the queue.

The test should wire S2S_Layer to OzLocalStation and start OzChatClient. It then sends a registration response from RelayController@localhost@me to ChatClient@localhost@me and asserts that OnRelayRegistrationSuccess fires exactly once. That pins down both local delivery and the absence of double delivery.